The working-hours window keeps its window-resizing helper in a field named `ob`. The name gives no hint of what the field is for, so a reader of the cursor, drag and resize handlers has to go look up its type. I want the field to have a name that says it is the window's resizer. Behaviour of dragging, resizing and cursor changes must stay exactly the same.

In `WorkingHoursWindow`, the private field `ob` holds a `WindowResizer` built in the constructor with `this`. The handlers use it: the cursor handler calls `displayResizeCursor(sender)`, `Drag` calls `dragWindow()`, the reset handler calls `resetCursor()`, and `Resize` calls `resizeWindow(sender)`. Each handler first returns early when the window is maximized. The field's doc comment already explains its role, but the opaque name still forces readers to check its type at each call site. I'm renaming it to `resizer`, which matches its type and purpose. A broader refactor, such as moving the maximized checks into the resizer, would change structure for no gain and risk behaviour changes.

The rename is private to this class, so only this file's declaration, constructor assignment and four call sites need updating. The maximized guards and the arguments passed stay exactly as they are. Other windows may have their own `ob` fields that deserve the same treatment, and that still needs a look. No new test is needed. The build succeeding, plus a manual check that dragging, edge resizing and cursor feedback still work when the window is not maximized, is enough.